Several Android calls across the app pass resource IDs as bare integer literals, such as animations, the content frame container and the raw DTC data file. These numbers silently break whenever resources are regenerated or reordered. They should refer to resources by name so the app keeps working and stays readable.

In this activity, the fragment swap hardcodes the custom animation pair and the container passed to transaction.Replace as integers. The DTC file copy also opens its raw resource by a literal number. These values are generated IDs, so they stay valid only while the resource table happens to assign the same numbers. Adding or removing any resource can shift them and send the call to the wrong animation, view or file, or to none at all. The fix is to use the generated Resource class constants: Resource.Animation.abc_grow_fade_in_from_bottom and abc_shrink_fade_out_from_bottom, Resource.Id.content_frame and Resource.Raw.DTCGeneric.

I still need to confirm that each name matches the resource the literal pointed to today, because picking the wrong name would quietly change behaviour. The same pattern runs through other files, including dialogs, toasts, layout inflation, FindViewById and other raw files, and they get the same treatment. A test should check that the fragment lands in the content frame and that the copied DTC file matches the raw resource bytes.